Disposing the XMLCheck event provider leaves every subscribed handler connected, so the COM source keeps calling them, for example on Finish, after the provider is disposed. Dispose should disconnect all handlers and release the connection point, the same way removing the last handler does, so later events reach no one.

Right now Dispose only calls GC.SuppressFinalize. Each sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point is never released, so events keep being dispatched to handlers after disposal. The remove path already tears things down once the last handler goes: it unadvises and releases the COM object. Dispose should do that same teardown for all sinks at once. I will take the lock on this with Monitor.Enter/Exit, like the add_ and remove_ paths probably do. Inside the lock, if m_ConnectionPoint is non-null, I unadvise each helper by its m_dwCookie, call ReleaseComObject, and null out both fields.

Nulling the fields instead of only clearing them means a later add_ runs Init again, and calling Dispose twice does nothing. SuppressFinalize still runs after the lock. The test should subscribe a Finish handler, dispose, raise Finish, and assert that the handler was never invoked.